The plugin tests for the SF package check document, edit, import, formatter and abonent-form plugins, but not its web exchange action. If that action stops resolving through the plugin manager's action lookup, nothing catches it. The tests should confirm the SF exchange action is available.

Right now the SF test asks the plugin manager for import and edit document plugins and checks them by type name, checks that the VerboseSFExtDocStatePlugin column formatter resolves, and opens the abonent edit forms for the client and counterparty cards. It never calls getActionPlugin. So the SF web exchange action could fail to register and the suite would still pass. The CZN tests are getting the same kind of check for their portal and file exchange actions, and SF should match them.

I'll add a single NotNull assertion on getActionPlugin with the fully qualified name "CourierPluginSF.standard_plugins.sf.SFWebExchangeAction". It goes next to the formatter check, before the form loop. Unlike the document-plugin checks, I won't compare a type name here, because the lookup key is already the full class name. The assertion only needs to show that the manager resolves that key to an instance.